The incoming-call dispatcher for the engine information server gives its decoded values misleading names. The first byte of each message is labelled a protocol version, though it identifies a module. The four integers and the flag read for starting a communication session are named as protocol-design and implementation versions and a "legacy" flag, though they carry a version, release, level, patch and a "version check enabled" switch. The stop callback is called a save callback. These names invite wrong reasoning about the wire format. The names should match what the fields mean, with the wire format and behaviour unchanged.

In each of the three dispatch methods the code reads one byte, then an int32 function id, then switches on the function id. The byte is stored in a local called protocolVersion. The doc comment also calls it a protocol version byte. The value is only read so the stream moves past it before the function id. Within these methods it appears to play no part in dispatch. The byte is really a module identifier, so I will rename the local to moduleId in all three places and correct the summary comment to say "module byte".

The START_COMMUNICATION_SESSION case decodes four ints, a bool and a callback stub. The locals are protocolDesignMajor, protocolDesignMinor, implementationMajor, implementationMinor, legacyVersion and onHandshakeDone. They describe a different model from the data on the wire. The four ints are a version, release, level and patch quadruple. The bool switches version checking on rather than marking a legacy peer. The callback is simply the completion notification for the call. These values go straight into Instance.StartCommunicationSession. The target method's parameters probably already use the version/release/level/patch vocabulary, but I still need to check that. I will name the locals version, release, level, patch, versionCheckEnabled and onDone.

In STOP_COMMUNICATION_SESSION the callback is called onSaveDone, although nothing is being saved. I will rename it onDone to match the start case.

I am renaming in place rather than restructuring, for example by pulling the header read into a shared helper. The order of reads is the whole contract here. The existing comment warns that reordering the fields shifts every later one, including the callback stub id. A pure rename keeps each Decode call, its marshaller and its position exactly as they are. Each renamed local also keeps its type: byte for the module, int for the four numbers, bool for the flag, and the same callback interfaces. The ch.Free(data) call before the invocation stays where it is. So does the empty reply body, with bodySize fixed at 0.

The main risk is a partial rename. The new names inside each case block are only in scope there, so a missed call-site argument would fail to compile rather than bind silently. Reusing onDone in two separate case blocks is fine because each block has its own braces. I also need to search the rest of the project for the same misleading vocabulary, such as the proxy side that encodes these fields or the documentation for the module byte. If the sender-side names still say protocol version, the confusion remains there. Those changes belong to the same fix, even though this file's behaviour does not depend on them.

Behaviour should not change, so existing tests should pass untouched. A useful guard is a round-trip test that encodes a module byte, the START_COMMUNICATION_SESSION function id, four distinct integers, a true flag and a callback stub. It should assert that Instance.StartCommunicationSession receives the four integers in order, the flag as true, and a callback bound to the right stub. A similar test for STOP_COMMUNICATION_SESSION should check the callback and the empty reply. Such tests would catch any accidental reordering during a rename like this.